The grid builders for the trip-count and activity ONNX models hard-code the previous-trip-count and trip-count values as 0 through 5. The code that reads the model outputs, PopulationCluster, uses a shared count of trip-count options for its layout. If that count ever differs from six, the generated inputs and the consumer's indexing silently fall out of step. Both grids should follow the same shared count so the input layout always matches what PopulationCluster expects.

Right now GenerateAllPossibleTripCountInputs and GenerateAllPossibleActivityInputs each loop over the cluster index, an activity dimension and the six time periods 1–6. The innermost loop runs over a literal array of 0 through 5. In the trip-count builder that loop variable is named dayNight and passes the previous trip count. In the activity builder it is tripCount. The doc comments also state "6 previous counts" and "0–5". The number of rows therefore depends on a literal six that nothing ties to the consumer.

My plan is to replace both literal arrays with Enumerable.Range(0, Key.COUNT_OF_TRIPCOUNT_OPTIONS), the constant PopulationCluster reads. That gives one source of truth. I considered leaving the arrays alone and checking the length at runtime, but that only catches a mismatch and doesn't stop it from happening. The six time periods stay a literal array because they aren't tied to the trip-count option count. Enumerable.Range requires System.Linq, so I need to confirm it is imported in this file. The misleading dayNight name and the season1Based/isWeekday arguments keep their current behaviour, and I won't touch them here.

Other code has to agree with this. PopulationClusters.Initiate is now called with both model paths, season1based and isWeekday, and it probably builds its tables from these generators. I still need to check how its row offsets and strides are computed, and whether the ONNX models accept every trip-count value in the new range. A test should confirm that each builder returns activity types × clusters × 6 × COUNT_OF_TRIPCOUNT_OPTIONS rows. It should also confirm that the last field of each row covers exactly 0 to COUNT_OF_TRIPCOUNT_OPTIONS − 1, in the order PopulationCluster indexes.